Turning music or sound effects off in Options doesn't survive a restart. The choice is written to the save, but the next launch starts with both on again, so players have to switch them off every time. The game should start with whatever was last chosen: music silent and the Options labels reading OFF when they were turned off, and everything on for a fresh save.

Right now MusicManager's musicOn and soundFXOn are NonSerialized fields that start as true. SetMusic and SetSoundFX store them in PlayerPrefs under "MusicOn" and "SoundOn", but nothing reads those keys back, so every new MusicManager starts fully on. I'll read both keys in Awake. MusicManager owns the flags and lives across scene loads through DontDestroyOnLoad, so restoring them there means playback and the option labels both start from the saved state. Doing it in the Options buttons would only fix the labels, and only once the menu opens, while the music kept playing. A missing key has to count as on, so a new player isn't muted. Any stored value other than 1 counts as off. The class summary should also say that Awake reads the flags back. I still need to check that PlayMusic honours musicOn and that the buttons take their labels from the manager.

The existing options test only clicked the toggles off and back on, which works even without persistence. I'll have it store 0 for both keys before Options() creates the manager. Then it should check that audio isn't playing and that the labels read "MUSIC: OFF" and "SOUNDFX: OFF". Clicking both buttons should store 1, start playback and show "MUSIC: ON". Clicking again should store 0 and stop playback, so the round trip is still covered.